When issues finish loading, the success path resets the issues list's loading state and re-enables the refresh link with its own separate copy of the code, while failed loads go through a different path. Both outcomes should finish the load through one shared cleanup, and the comments should say so.

At the end of the population routine (the comment calls it PopulateIssues), after SetActiveState(hasData), the code sets mListViewIssues.Loading to false and mLinkLabelRefresh.Enabled to true inline. EndLoading already does the same pair of steps, but its summary and the guard comment near the top say it is only for failed loads. That leaves two copies of the cleanup. If one copy is later changed, for example by resetting another control, the other copy can drift.

I'll make the success path call EndLoading. I'll also reword its summary to cover any finished load, failed or not. The guard comment above the `if (mListViewIssues.Loading) return;` check will then name EndLoading as the one place the flag is cleared. Behaviour shouldn't change, as long as EndLoading does nothing more than those two resets. I still need to read its full body to confirm that. A test should check that after a successful load and after a failed load, Loading is false and the refresh link is enabled. It should also check that a second refresh during a load still returns early.